The account list has two problems. First, it flags two accounts as alts whenever they have ever shared a device, even if that sharing happened long ago, outside the window we treat as a real link. Those old links should not show up as alt accounts. Second, after I suspend a player from this program (a 24-hour app-wide ban on the account only) and reload, the player still appears unsuspended. Moderators need both views to be accurate.

Right now the core data tests check that bjorn's alt list is exactly DaraNight. Nothing checks that an account with only an old shared device gets an empty alt list. Ana's fixture also holds a single login record. To cover the stale-device case, I need to give AnaStorm a second, older login record on a device another account also used, last seen before the link window. That makes the full-detail test expect two login records, both on the hydrated result and on the list entry. The alt check on AnaStorm should then be empty, which shows that the age of a shared device matters and that simply sharing a device is not enough. The window comparison probably sits where alt accounts are computed during reload, so I still need to look at that code and check whether the boundary is strict.

For suspension, ChenLi starts with SuspendedUntil equal to -1. I want a test that calls ManagementApi.IssueModerationAction with the same arguments SuspendPlayerPopup sends for a 24-hour app-wide account ban: scope "account", target "app", reason "cheating", action "ban", duration 24, ChenLi as the only affected uuid. Then it reloads and asserts that SuspendedUntil is later than the current Unix time in milliseconds. Asserting "in the future" rather than an exact timestamp avoids depending on the clock. The likely cause is that the reload, or the test backend, does not record bans issued from this program, so I need to trace where SuspendedUntil gets filled in.